The shared authentication code has renamed its required-action values. Download became DownloadData, Login became LogIn, Register became CreateAccount, and Feedback became EnterScratchCard. The Android activities still switch on the old names, so the Droid project no longer builds. The switches need to route each action to the same screen as before under the new names.

This switch looks at action.ActionDetail. On Download it dismisses and disposes registerProgress. On Login it sets nextActivity to LogInActivity. On Register it adds the phone number and the verification-pending flag to values and goes to RegisterActivity. On Feedback it adds the phone number and goes to ScratchCardActivity. Those enum members no longer exist in the shared RequiredAction, so these case labels fail to compile. The mapping is one to one: DownloadData, LogIn, CreateAccount and EnterScratchCard. Only the labels change. Each branch body stays the same, so navigation and the values passed along do not change.

Other Droid activities need the same update. That includes the verification check that excludes CreateAccount, and the places where SwitchAccount and DownloadNativelly become CynoTo and Unauthorized becomes ResetApplication. The AuthenManager using directive also changes namespace. It is unclear what CynoTo means, so I only map it where the code already points. A quick check should confirm that each action still opens the same activity with the same extras.